On the cart screen, the update-order button is re-enabled after every tap, even when the cart is not in order-update mode. It should become usable again only after a last-minute order update has finished. Separately, when the layout countdown fires, the cart-loaded flag and the layout listener change on a background thread. That should happen on the UI thread to avoid races or crashes.

Right now the handler awaits lastMinuteOrderUpdate when the cart render model's cart is in IsOrderUpdateMode, and otherwise takes the other branch. After either branch it hides the loading overlay and sets btnUpdateOrder.Enabled back to true. So the button comes back on even on the non-update path, where re-enabling is probably wrong or should happen elsewhere. I'm moving the re-enable inside the update-mode branch, right after the awaited update. The overlay still hides on both paths. I still need to check the else branch, so the button isn't left stuck disabled when that path is expected to return to the screen.

OnCountDown runs on a thread-pool thread because it is a System.Timers Elapsed callback. It sets isCartLoaded and detaches Vto_GlobalLayout from rootView.ViewTreeObserver directly on that thread. Touching the view tree off the UI thread is unsafe. Other UI-thread code also reads isCartLoaded, so writing it there is racy. I'll keep unhooking and stopping the timer on the spot, then marshal the flag and the listener removal through ParentActivity.RunOnUiThread. One edge case is that the fragment may be detached by the time this runs, so ParentActivity could be null. That is worth checking. A test should show the button stays disabled outside update mode and the timer callback no longer touches views off the UI thread.